The fan and power-limit code is cluttered with `(uint)` casts on values that are already unsigned. The level-5 fan gauge's upper bound is a bare `5` that only a comment ties to `g_FanLeveTemMax`. The level-1 gauge's lower bound is a bare `(uint)0`. This makes the bounds easy to drift apart from the configured range, and the casts hide which values really need converting. The registry writes, gauge bounds and sub-mode assignments should read directly from their fields and named limits. Behaviour stays the same, and the intent becomes obvious.

Today the value-changed handlers for the five fan-level gauges clamp the dragged value between neighbouring levels. Level 2 is bounded by `g_FanLeveTem1` and `g_FanLeveTem3`, level 3 by levels 2 and 4, and so on. Each bound except level 5's ceiling is wrapped in a `(uint)` cast. The two outer edges are different. Level 1 uses a literal `(uint)0` as its floor. Level 5 uses a literal `5` as its ceiling, and the comment explains that this is the same value as `g_FanLeveTemMax`. That comment is the problem in miniature: the real limit lives in a named field, but the handler copies its value. If the maximum ever changes, the gauge silently keeps clamping at 5.

The same habit shows up elsewhere. The PL-reset path writes `GamingMode_PL1_Default` through `OfficeMode_PL4_Default` to the registry with a `(uint)` cast on each. The save routine does the same for `g_FanMode`, `g_FanOfficeMode` and `g_FanOfficeAdvancedMode`. Yet the neighbouring `LevelTemp` writes pass `g_FanLeveTem1` and the others with no cast at all. Each `SetAdvancedTempLevelRegistry` call also casts a value that is already stored as `uint`. In the other file, the sub-mode and fan-mode defaults are assigned from constants through casts too. The inconsistency suggests the casts are leftovers, not conversions anyone relies on.

My plan is to drop the casts where the source is already unsigned. I will replace the two literal edges with `g_FanLeveTemMin` and `g_FanLeveTemMax`, so every bound in the five handlers names where it comes from. I am deliberately not tidying `(uint)level` when it is assigned back into `g_FanLeveTemN`. `level` is a `double` read from the gauge, so that cast is a real truncation, and the comments document it (2.6 stores 2). Adding a helper for the clamp logic is tempting but would go beyond what is wanted here.

The edge I need to check is type. Before removing a cast, I must confirm that each field is actually declared `uint`. That covers the PL defaults, `g_FanMode`, `g_FanOfficeMode`, `g_FanOfficeAdvancedMode`, `g_FanLeveTemMin`, `g_FanLeveTemMax` and the `FanMode_*` and `FanCustomizeMode_*`/`FanLevel_*` constants in the other file. `RegistrySoftwareKeyWrite` probably takes the value as an object. If any of those are `int` or another type, removing the cast would still compile but would box a different type. That would change what lands in the registry or make the DWORD write behave differently. For the gauge bounds, a non-`uint` field would either fail to compile or convert implicitly, so the compiler catches most of that. I also need to confirm that `g_FanLeveTemMin` is 0, probably, so level 1's floor does not move.

Beyond this file, the other file's mode assignments and `MyFanBoost` registry writes get the same treatment so the two stay consistent. Other call sites that still cast these fields probably deserve a look, but they are not required for correctness.

A test should pin down that nothing observable changes. The `MyFan3` and `GamingModePL`/`OfficeModePL` registry values should still be written as DWORDs with identical numbers after a reset and a save. Dragging the level-5 gauge past the maximum should snap it to `g_FanLeveTemMax`. Dragging level 1 below the minimum should snap it to `g_FanLeveTemMin`. Fractional values should still truncate when stored. Neighbouring bounds should still let a level equal, but never cross, its neighbours.